After firing the bolt-action rifle, the player can aim with Fire2 while the bolt is still cycling. Aiming should stay blocked until the rifle is back at rest and then work again as normal. The combat test should cover both halves of this.

SMBAimingAllowed turns aiming off in OnStateExit when the next state isn't "Fire". It also starts DelayedAimingAllowed, which waits a fixed time and then calls SetAimingAllowed(true) with no further check. If the animator leaves the state again during that wait, for example into the bolt-reload state, the pending coroutine still fires afterwards. That re-enables aiming in the middle of the bolt cycle. Cancelling the coroutine would mean keeping a handle to it and stopping it from the right MonoBehaviour, which is probably awkward from a StateMachineBehaviour. A simpler fix is a counter, disallowed, that goes up on each exit that disallows aiming. The coroutine notes the count when it starts and only allows aiming if the count hasn't changed since.

In the bolt-rifle test I'll hold Fire2 for 40 frames while isBoltReloading is still true and assert Me.isAiming is false. Then, after the reload finishes and the next shot is fired, I'll wait a few seconds, press Fire2 again, and assert that aiming works. That checks the fix doesn't block aiming for good.